The census Excel report mangles numeric-looking text. Codes like "00123" lose their leading zeros, long identifiers such as "12345678901234567890" get rounded into double notation, and tiny decimals like "0.00000001" come out in exponent form. These values should appear in the cells exactly as written.

Today every cell value that double.TryParse accepts is written back through double.ToString, while the cell type stays String. That is why "1.50" becomes "1.5", which we want. But it also strips leading zeros from codes. It loses precision on integers longer than a double can hold, and it prints very small values in exponent notation, even though a comment there says the intent is to avoid 8-decimal values being cut off as 0E-8. I switch the parse to decimal, which holds many more significant digits. I format it with "0." followed by a run of optional # digits, so there are no trailing zeros and no exponent.

I also skip the rewrite entirely when the text is all digits, so codes and identifiers stay untouched. Allowing thousands separators and float styles keeps other numeric text normalised. This needs System.Globalization. The existing test comment about double.ToString should describe the new behaviour. A new test should pin "00123", the 20-digit identifier and "0.00000001" surviving unchanged, alongside "0.50" still becoming "0.5".